The customer search in `Find` uses a misspelled local name, `reval`, for the list of matching locations it returns. The same misspelling appears in several other server methods. Anyone reading or searching the code has to puzzle over it. The name should read clearly as a return value and match the rest of the project, with no change in behaviour.

`Find` builds a `List<CustomerLocation>` named `reval`. If `sSearchString` is null or whitespace it returns that empty list at once. Otherwise it calls `RT_FindCustomer`, adds one `CustomerLocation` per result row, closes the results and returns the list. The name looks like a typo of "retVal", and it appears in enough methods that grepping for return values or reading the code becomes awkward. I am renaming it to `retVal` in this file and in the sibling server methods that use the same spelling, such as the call-order check and the technician loaders. A broader rewrite, for example returning the list directly, would go beyond a naming cleanup.

The variable is local, so every use is inside `Find`. All of them have to change together: the declaration, the early return, the `Add` in the loop and the final return. Nothing outside depends on the name. No new test is needed. Existing tests should confirm that a blank search still returns an empty list and that a normal search returns the same locations as before.